Calls to TMEPMessages.ErrMsg across the code name message kinds inconsistently: erInfo, erInformation, kInformation, ek_Error, ekError, emkError. The template-library-empty notice uses one of these. All callers, this one included, should use the single consistent set of TErrMsgKind names, so the code reads uniformly and compiles against one enum.

When the template library folder from RePaths.GetTemplatesPath(true) is missing or holds no files, this method shows the TemplateGuideFormDan_TemplateLibrayIsEmpty resource message through CYVEVIAMessagesUnit.TMEPMessages.ErrMsg and returns false. It passes the kind as TErrMsgKind.erInfo. Other callers use erInformation or kInformation for the same meaning, and ek_Error, ekError or emkError for errors. They are all aiming at one enum, and probably only one spelling of each member actually exists. I will settle on emsgInfo and emsgError and switch every caller to them. I will not keep aliases, because aliases would leave the mix in place.

Here only the member name changes. The message number 0, the resource text, the empty trailing arguments and the false return stay as they are. Other callers need the same rename, including the AuditAppUnit and SieImport sites and the error callers, which move to emsgError. I still need to search the whole project for any leftover old spelling. The main check is a clean build. A test should confirm that an empty or missing library folder still raises an info-kind message and returns false.